The terminal's keyboard handling casts character literals to char before passing them to SendCharToHost. This shows up in the Shift+Tab, plain Tab, and the Insert/Delete-style escape sequences. The casts are redundant, add noise, and may trigger analyzer warnings. Please tidy them up so the code reads cleanly. What gets sent to the host must stay exactly the same.

In the key handler, SendCharToHost is called with expressions like (char)'[', (char)'\t' and (char)'L'. A C# character literal is already of type char, so the cast is a no-op. Neighbouring calls such as SendCharToHost('Z') and SendCharToHost('@') already pass bare literals, which makes the style inconsistent within a single escape sequence. I'll drop the casts on the literals. I'll keep (char)0x1b, because 0x1b is an int literal and the cast is needed there to reach the char parameter, unless the method has an int overload, which I haven't checked. An escape-character literal would be another option, but that is a separate stylistic choice and not needed for this cleanup.

Behaviour does not change. The same bytes still go out in the same order: ESC [ Z for Shift+Tab, a tab character otherwise, and ESC [ M, ESC [ P, ESC [ L and ESC [ @ for the shifted and unshifted branches of the other two keys. Other files in the project probably carry the same redundant casts and could get the same treatment. Any existing test should still pass unchanged. A useful one would pin the exact character sequences emitted for Tab and Shift+Tab, and for each of the two shifted keys, so a later refactor cannot silently alter them.